When I save the Comm Types or Campaigns mapping in the Configuration screen, the rows written to Tbl_Mapping hold the target user name with an extra leading space. The Comms mapping has the same problem. The source user name comes out right, but the target user name does not, so anything that compares or uses it as stored gets a value that does not match the configured login. Saved mappings should store the target user name exactly as it is configured, with nothing added, so that it matches whatever later reads it.

Each mapping save builds its INSERT into Tbl_Mapping by string concatenation. This covers both CommType rows and both Campaign rows here, and the Comms rows in the other form. The value list follows the column order: source table, target table, columns, source server, target server, source database, source user, password and auth mode, then the target database, target user, target password and target auth mode. The break between the target database and the target user is written as "',' " followed by the escaped str_UserID. Because that space sits after the opening quote, it lands inside the literal, and the stored TargetUserName becomes " " plus the user ID. Elsewhere the separator is "', '", where the space falls between the comma and the opening quote, so it is outside any literal and does no harm. That is why SourceUserName comes out clean and TargetUserName does not. It is a typo copied into every one of these statements.

This matters because SQL Server's equality comparison ignores trailing spaces but not leading ones. Any lookup or filter on TargetUserName against the real login will miss. Whatever later reads these columns to connect to the target database probably gets a login name it cannot use as it stands.

The fix is to drop the stray space so the separator is "','", leaving the quoting and the EscapeSqlLiteral call on the user ID as they are. I could instead trim the value wherever TargetUserName is read, but that leaves bad data in the table and means finding every reader. I could also move these statements to parameters, which would remove this whole class of separator mistake. But that is a much larger rewrite of every mapping save, and it is not what this problem needs. Correcting the literal where it is written is the smallest change that makes the stored value right.

The same typo appears in four places in this file: the two CommType inserts and the two Campaign inserts. In the other form, the Comms inserts build the same tail with Sql_Literal, and each one ends its line with "',' " before the user ID continues on the next line. Those need the same correction, or the Comms rows stay wrong. I should search the project for any other "',' " that runs straight into a user or password value, in case more tabs copied the pattern.

Rows saved before the fix keep the leading space. The Comms save deletes its rows before inserting, so saving again rewrites them. For the CommType and Campaign saves I still need to check whether they clear their old rows first. If they do not, existing installations may need a one-off correction, or a note that the mappings must be saved again. The value in the TargetUserName position is str_UserID, the same value as the source user. Only the whitespace is wrong, not which field is used.

A test should drive the Configuration form the way a person does: pick the server, database, table and columns, then click the update button. It should then query Tbl_Mapping and assert that every row for the target table has TargetUserName equal to the configured user exactly, along with the expected row count and the source/target column pairing. An exact equality check is what catches this, because the leading space makes it fail. The Comms tab test already does this. The same assertion belongs on the CommType and Campaign saves.